Several local names in the query code are cryptic or misspelled. There is `com` for the ADOMD command in MDXQuery, `commad` in the data model's QueryResult, and `box` for a bound Query. These make the code harder to read and search. Rename them to clear, correctly spelled names and leave the behaviour exactly as it is.

In MDXQuery the private field `com` holds the AdomdCommand. RunQuery creates it from `this.Text` and the connection, then calls ExecuteCellSet on it. StopQuery checks it for null and calls Cancel. The name says nothing and reads like a typo, so I am renaming it to `command`. It is a private field, so only this class refers to it. Renaming the uses in StopQuery and RunQuery is the whole job here. The null check and the cancel path stay exactly as they are.

The same cleanup belongs elsewhere. In QueryResult the local `commad` is a misspelling and becomes `command`. The Query cast from the binding's DataItem is called `box`, which wrongly suggests a text box, and becomes `query`. None of this changes logic. There is nothing new for a test to cover: building the project and running the existing query and cancel paths should behave as before.